The Nordanix permission-application page misbehaves in several ways. An employee with no email address on file cannot have a permission request mailed, because building the message fails. The page's details lookup answers any caller, even one without add rights for the permission screen, and it answers for any employee, even when the caller is set up as an individual user. When saving throws before a permission id exists, the user gets no clear message. Text such as the reason is placed into the notification email as-is, so markup characters in it change how the email looks. Each of these should work correctly.

The mail-sending routine builds a MailMessage and always adds the employee's address from ViewState["vsEmployeeEamilId"] to CC. If that value is empty or missing, constructing a MailAddress from it throws, and the whole notification path fails even though the To and From addresses may be fine. I will add the CC entry only when Convert.ToString of the ViewState value is not empty. Convert.ToString also covers a null entry, which calling ToString directly on the ViewState object would not. The CC group handling that follows stays as it is.

PermissionDetails is a static WebMethod with session enabled. Today it takes empid and permissionDate straight from the client and passes them to selectPermissionDetails. Nothing checks that the caller may use this screen, and nothing limits an individual user to their own record. The page itself probably checks rights on load, but a page method can be called directly, so those checks never run for it. I will reuse Cls_CheckUser().checkRights with form id 23 and "addPrv", taking the group from Session["userGroup_Id"], and return an empty string when no rows come back. I am assuming 23 is the id already used for this form elsewhere in the page; that needs a look before I rely on it. Then, when Session["UserGroupName"] is not "SuperAdmin" and Session["IndividualUsers"] is "True", I replace empid with Session["EmpAutoId"]. I override the value rather than rejecting a mismatch, so an individual user simply sees their own data. An empty string is a return the client script probably needs to tolerate, and I should check how the JavaScript handles it.

In the save path, a catch block currently just sets checkEmail to false and carries on. When the exception happens before a permission row exists, intPermissionId is still zero or negative. The code then goes on as though the save worked, only without sending mail. I will check intPermissionId in that catch. If it is not positive, I show "Permission application could not be saved" through Message and return. When the id is positive, the row exists and only the later work failed, so the current behaviour of skipping the email is still right.

The email body is built by replacing placeholders such as <<date>>, <<intime>>, <<latehours>>, <<reason>> and <<receiveddate>>, each with a counter suffix, using raw column values. The reason is free text typed by the employee, so any angle brackets or ampersands in it become part of the HTML. I will wrap each inserted value in HttpUtility.HtmlEncode. Encoding only the reason would be enough for now, but encoding every field keeps them consistent and costs nothing for dates and numbers. The template's own markup, including the table and hr display toggles, is unchanged.

For edge cases: a null ViewState entry and an empty string should both skip the CC. A SuperAdmin whose group also has IndividualUsers set to "True" keeps the empid that was passed in. A session with no userGroup_Id converts to 0, so checkRights is called for group 0. A reason containing quotes or "<b>" should show literally in the email.

Tests should cover these points. Sending must succeed with no CC when the employee email is blank. PermissionDetails must return empty for a group without addPrv rights. It must return the caller's own details when an individual user passes another employee's id. A save that throws before an id is assigned must show the failure message and stop. A reason containing markup characters must appear encoded in the email body.